The changed-parts assessment search ignores the customer-approved, elevator number and assay date-range filters it accepts, and narrows results only by free search text. Users filtering assessments get every row back. The search should honour each supplied filter, alone or combined with the text.

Right now the method starts from _elevChangedPartsAssayRepository.Table and applies only the searchText condition, matching on Region, ElevatorNum and the other text columns. The parameters customerApproved, elevatorNum, createdFromUtc and createdToUtc are taken in but never used, so callers passing them get unfiltered results. The fix is to compose the query step by step: add a Where clause for each supplied filter before the text search. Each one applies only when meaningful. customerApproved filters only when true, so false means "don't care", not "only unapproved". elevatorNum filters only when non-empty, by exact equality, unlike the Contains used in the text search. The date bounds are inclusive on AssayDate. Building the query this way keeps everything in one query, so paging and counts should reflect the filtered rows.

Edge cases: a from-date later than the to-date simply returns nothing. Whether AssayDate is stored in UTC, matching the parameter names, probably needs a look. The model and controller that feed these values should also be checked so they actually pass them through. Tests should cover each filter alone, the inclusive date boundaries, false for customerApproved leaving results unfiltered, and the filters combined with searchText.